The essential amino acid tables (6.4 and 6.5) disagree with table 6.3. For the same ration, the absorbed amino acid values in table 6.4 differ from the ones the protein part reports in table 6.3. The amino acid section works them out on its own: it uses a different RUP figure, its own microbial AA profile, and a 24-h hydrolysis correction. I want table 6.4's RUP, microbial and absorbed AA to match the protein part's figures exactly, so the report is consistent. Du_<AA>24h should still show what a 24-h hydrolysis would recover.

ModelAminoAcids builds its own supply side for each of the ten essential amino acids. For each feed it takes kg DM × CP × FD_RUP_BASE × AA % CP and divides by rec24h to turn the library's AA into true AA. It then weights that by FD_DCRUP for the digestible part. Microbial AA comes from Du_MiTP times a local aaMiTP composition table. Its digestibility is the ratio Du_idMiTP / Du_MiTP, and abs_AA is digested RUP AA plus digested microbial AA. The protein part, which feeds table 6.3, computes absorbed AA through its own routines. So the two tables can only agree by accident: they use different RUP shares, a different microbial AA profile, and a hydrolysis correction that only one side applies.

The cause is two sources of truth. I don't want to keep patching the local formulas until they happen to match. The amino acid section should ask the protein part for the numbers it already owns. That means AbsorbedRupAA_g for digestible RUP AA, DuodenalMicAA_g and AbsorbedMicAA_g for microbial AA, and AbsorbedAA_g for the total. With those in use, aaMiTP, du_MiTP_g and dc_MiTP have no purpose, and I can drop them. The library's AA % CP is treated as true AA as it stands, so the division by rec24h leaves the flows. rec24h stays only for Du_<AA>24h, which reports what a 24-h hydrolysis of the duodenal flow would recover. The header comment needs rewording to say this. I also want to clarify the ur_EAAEnd_g comment so its units and the × 6.25 are explicit.

I still need total RUP AA for the duodenal flow. I'll keep that sum local but switch it from FD_RUP_BASE to ProtFeedRUP_CP(i). That way it uses the same RUP share the protein part uses, and Dt_<AA>RUPIn lines up with the digestible part from AbsorbedRupAA_g. ProtFeedRUP_CP returns a share, not a percentage, so it is not divided by 100 again. The unit chain becomes kg DM × CP/100 × RUP share × AA/100 × 1000, which gives g/d. The endogenous flow, du_EndTP_g × aaEndTP, stays as it is. Du_<AA> remains RUP + microbial + endogenous, and endogenous AA is still left out of absorbed supply because it is recycled.

On edge cases: a feed with no AA value contributes zero to the local sum. What the protein helpers do in that case still needs a look, so both sides treat it the same. The old dc_MiTP relied on SafeDiv when Du_MiTP was zero; the helpers should already guard that, but I'll check. The lactating branch and the net-use side (scurf, faecal metabolic, gestation, urinary endogenous) are untouched. Only the values feeding the efficiencies move.

Anything downstream that read these numbers will shift: efficiencies in table 6.5 and Dt_<AA>RUPIn, which no longer has the 1/rec24h factor. Dt_<AA>In was already taken as the library gives it. The helper names I call need to match what the protein part exposes, and their per-AA keys must match the aaName strings.

A test should run a known ration of shipped feeds for the default lactating cow, the way report generation runs it. It should check hand-worked intakes for Lys and Met. It should also check Dt_LysRUPIn using the RUP shares without any hydrolysis factor, and Dt_IdLysRUPIn using dRUP. For every AA, Du_<AA> must equal the sum of its three sources, and Abs_<AA>_g must equal digested RUP plus digested microbial AA. It must also be exactly equal to table 6.3's Abs_<AA>_g, because that equality is the point of the change.